The test for the P157 rocket card game calls each card's OnClickCard directly. It never checks that the card is on screen, settled in its place, and tappable. The test should answer the way a player would, by tapping the cards once they have landed, so that it catches cards that cannot really be tapped.

Right now the helper takes the first totalCardAmount entries of cardScriptArray. It works out which cards add up to questionAnswer and invokes OnClickCard on each one. Then it waits half a second and taps submit. That skips everything a real tap depends on: the card's Collider2D being enabled, the card having arrived at its targetPosition, and nothing covering it. The game keeps flying cards back to their places every half second, so a tap on a card still in flight may miss.

For each chosen card I'll wait up to 5 seconds. The wait ends once the collider is enabled and the card's localPosition equals targetPosition's localPosition. Then I'll assert the card is pressable and tap it through GameScene. For that to work, the player scene set-up has to put the layout places (two to six cards) somewhere visible. It also has to wire each card's tap to OnClickCard. The test should pin down that each answer card is reachable and accepted by a real tap.